The balloon message tests fake link clicks by calling LinkLabel's protected OnLinkClicked through reflection. That skips the real mouse path, so a broken hit test or click wiring could still pass. The tests should click links the way a real user click arrives.

Today ClickLink casts the named control to LinkLabel and uses reflection to invoke its non-public OnLinkClicked with event args built from Links[0]. That raises LinkClicked directly. It never goes through LinkLabel's mouse handling, which finds the link under the pointer and decides whether a down/up pair counts as a click. The test also depends on a private method name. The same reflection shortcut sits in the tab control tests' ClickHeader, which calls Control.OnClick, so I am changing both the same way.

Instead, I create the handle and push a WM_LBUTTONDOWN (0x0201, with MK_LBUTTON in wParam) and a WM_LBUTTONUP (0x0202) at client point (4,4) through the control's WindowTarget. That point sits over the link's first letters, but only if the link range starts at the beginning of the text, which is worth checking. The helper now only needs a Control, so the cast and the System.Reflection using both go. The tests should still show the balloon reacting to the named link's click.